The compression helpers only offer raw Deflate. We need a real gzip option: output that starts with the standard gzip header, so other gzip tools can read what we store and we can read theirs. Text written with Deflate must still decode as before. The string and array helpers (compress, decompress, and the base64 float/double array readers and writers) are also awkward to call as static helpers. They should be callable directly on the string or array. Text, including non-ASCII characters, and numeric arrays must survive a full round trip with every algorithm.

Right now `CompressString` passes null or empty text through unchanged, and does the same when the algorithm is `None`. Only `CompressionAlgorithm.Deflate` gets the compression branch. That branch wraps a `MemoryStream` in a `DeflateStream` and writes the text through a UTF-8 `StreamWriter`. The writer and deflate stream are disposed before the bytes are read back, because otherwise the compressed data is incomplete. `DecompressString` runs the same way in reverse. It base64-decodes the input first, so bad input throws a `FormatException`. It then inflates through a `DeflateStream` and reads the result back with a UTF-8 `StreamReader`. No gzip path exists at all. Raw deflate has no gzip header, so its output cannot stand in for gzip.

The enum gets a `Gzip` member placed after `Deflate`. The values are implicit, so `Deflate` keeps its numeric value, and anything stored by number or compressed with Deflate still reads back correctly. I could add a separate `Gzip` branch to each method, but that would copy the memory-stream, writer and disposal logic that already has a subtle ordering rule. Instead I widen the existing condition to cover both algorithms and choose only the stream wrapper. `GZipStream` and `DeflateStream` both derive from `Stream`. The conditional expression needs that common type, so I declare the variable as `Stream` rather than `var`. Everything after that is shared, including the base64 step and the disposal order.

For call-site ergonomics, I add `this` to the first parameter of `CompressString`, `DecompressString`, `WriteFloatArrayToBase64String`, `WriteDoubleArrayToBase64String`, `ReadFloatArrayFromBase64String` and `ReadDoubleArrayFromBase64String`. Extension methods only work in a static, non-generic top-level class, so I need to confirm the containing class qualifies. Existing static calls keep compiling either way. Making `string` extensions does add four members to IntelliSense for every string in any file that imports this namespace. That is acceptable for helpers this central. I leave `CompressObject` and `DecompressObject` as plain static methods.

Edge cases stay as they are. Null or empty input and `None` still pass through untouched. An empty or null array still writes `string.Empty`, and reading an empty string still yields an empty array. Gzip output is still base64, just like Deflate output. Text with accented characters must come back intact, and the UTF-8 reader and writer on both paths should handle that. Other code may switch on `CompressionAlgorithm` or name the pass-through member, so I'll search for those uses and make sure they account for `Gzip`.

A test should check several things. Repetitive text must come back identical through both Deflate and Gzip, and the deflated form must be shorter than the input. The decoded gzip bytes must begin with the magic bytes 0x1f 0x8b, which proves this is real gzip and not deflate under another name. `None` must return the text unchanged. Float and double arrays, including extreme values like `float.MaxValue` and `-1e-300`, must round-trip through the extension syntax. An empty double array must round-trip to empty. Finally, a `string[]` should survive `CompressObject` and `DecompressObject` with Gzip, since those probably route through the same string helpers.